Loading items into the order fails whenever the info row's Field3 holds something that is not a date. The code is meant to fall back to the current hour and minute in that case, but it throws a conversion error instead. Separately, clicking the dish grid with no valid row selected, or on the top row, either throws or tries to show prices for something that is not a dish. Both should quietly do the right thing: fall back to the current time, and ignore clicks that are not on a real dish row.

For the price lookup, the hour and minute come from Interaction.IIf(Information.IsDate(Field3), Convert.ToDateTime(Field3).Hour, DateTime.Now.Hour). IIf is an ordinary method call, so both arguments are evaluated before the test is checked. Convert.ToDateTime therefore runs even when IsDate is false, and a non-date Field3 throws. The fallback to DateTime.Now can never actually be reached. I'll use the C# conditional operator for the hour and the minute, since it evaluates only the branch that is chosen. Convert.ToInt32 stays around each one, which is harmless. I'm leaving the outer IIf on iKhuyenMai alone; it isn't needed to fix the crash. A test should pin down that a Field3 of an empty string or DBNull gives the price for the current time without an exception, and that a real date gives the price for that date's hour and minute.

In gDish_Click, the guard reads `gDish.Row > 0 & IsNode || IsNode`. That reduces to just IsNode, and the row check is never used as a guard. When Row is negative, meaning nothing is selected, gDish.Rows[gDish.Row] is still indexed and probably throws. Row 0, which is probably the fixed header row, also gets through whenever it isn't a node. The intent is to return unless the click is on a data row that is not a group node. So I'll return when Row <= 0 or the row IsNode, and let short-circuit || keep the indexer from being touched for invalid rows.

Tests should cover three things. A click with Row at -1 and a click with Row at 0 should both return without an error. A click on a group node should do nothing. A click on a dish row should still filter dtListPrice by its MaHang.